Several null-or-empty string checks test for null explicitly and then call string.IsNullOrEmpty on the same value. The audio availability check for the lectionary week is one of them. The extra null test adds noise and suggests the helper isn't trusted. Simplify these checks and keep the behaviour exactly the same.

Right now the code sets HasAudio after fetching LectionaryWeek from DataManager, and PlayDailyDiscipline guards its playback. Both do the same thing: check that LectionaryWeek is non-null, then that AudioUrl is non-null, then !string.IsNullOrEmpty(AudioUrl). The middle test adds nothing, because IsNullOrEmpty already returns true for null. The profile image fallback in the model has the same pattern with Image == null. I'll drop the extra null comparison and keep the LectionaryWeek null guard, since that one protects the member access. The two sites should stay in step, because HasAudio and the play guard have to agree.

I'm not switching to IsNullOrWhiteSpace. That would change behaviour for whitespace-only URLs, and the goal is a pure cleanup. The truth tables are the same for a null week, a null URL, an empty URL and a valid URL, so a test should check HasAudio for each of those four cases.